The resource key for the "default tax group is not supported" error is misspelled as `DefautTaxNotSupported`. The typo spreads to every place that throws this error. It should be spelled correctly throughout, so the identifier reads properly and is easy to search for, while the error stays the same.

Right now the tax lookup throws `NotSupportedException` with `Errors.DefautTaxNotSupported` in two cases: the product has no binding or no `TaxCategoryId`, or the binding's `TaxId` matches nothing in `_crFactory.TaxItems`. The name is just a typo for "Default". The fix is a rename. The generated resources accessor and the string it looks up in `ResourceManager` become `DefaultTaxNotSupported`, and both throw sites here use the new property. The check logic and the returned tuple of `TaxName` and `TaxPercent` do not change.

A sibling service has the same two throws and needs the same update. Because the accessor calls `GetString` with the key name, the entry in the .resx files has to be renamed too, for every culture. If it is not, the lookup probably returns null and the exception has no message. I still need to search for any other uses. A test should check that an unmapped tax category still throws with the Russian message text and not an empty one.